The config tables only have tests for parsing individual tables from bytes. Nothing checks that the config manager can actually load every table by name from the bundle we ship, or what happens when a table file is missing. A renamed or dropped table would only show up at runtime. I want tests that pin down both behaviours.

The existing tests in this file build single tables such as cfg.Other.TbGlobConfig directly from byte buffers. None of them go through cfg.ConfigManager, which is what the game uses: it is reached as Manager<cfg.ConfigManager>.Instance, initialised with Init(), and exposes a parameterless GetTb… accessor per table plus loadConfigByte for raw file access. I'll add a separate test class in the "Game" collection, probably so it doesn't run in parallel with other tests that touch the shared singleton. Rather than listing every accessor by hand, I'll reflect over public methods whose names start with "GetTb" and take no parameters, and assert that each returns non-null. That way a newly generated table is covered without editing the test. I'll also assert that GetTbItemConfig returns the same instance on repeated calls, because callers probably rely on the table being cached rather than reparsed.

For the missing-file case, I'll call loadConfigByte with a name that can't exist, "item_tbnosuchconfig". The test should pin down that it returns null instead of throwing, and that it logs an error naming the file. To capture the log I'll hook UnityEngine.Application.logMessageReceived, keep only messages of LogType.Error, and unhook in a finally block so the handler can't leak into other tests. I still need to check that loadConfigByte is accessible from the test assembly.